In the milling code, the function that decides which way a water wheel's vanes turn names its two locals backwards. "across" holds the flow component along the vanes' facing, and "along" holds the flow speed. Please rename them so the names match the comments and the code is easier to read and maintain.

Right now the function projects the flow (flowX, flowZ) onto the facing set by rotationY, using sin for x and cos for z. It stores that projection in `across`, even though the comment above calls it the part of the flow along the facing. It then stores the flow's magnitude in `along`. The result is zero when the magnitude is below 0.0001 or when the absolute projection is under a fifth of the magnitude. Otherwise it is the sign of the projection. Both names contradict the comments, and that invites mistakes when someone later edits the threshold or the sign logic.

I'll rename the locals to `alongFacing` and `speed`. Those names say what each value is, and they match the wording of the comments. This is purely a rename: the arithmetic, the 0.0001 and 0.2 thresholds, and the returned sign all stay the same. That is in line with the similar naming cleanups going on in the water and vegetation code. Existing tests should pass unchanged. If a test is missing, it would pin down that flow (1, 0) at rotationY 0 gives 0 and that flow straight along the facing gives ±1.